The EBX metadata attributes on generated classes mix several spellings of the same literal arguments: explicit casts like (ushort), (byte) and (System.UInt16), some spelled out in full and some not. This noise makes the files inconsistent and harder to read and diff. Every class should state these arguments as plain numeric literals, in one uniform style.

Right now EcsUIInputBaseComponent passes (ushort)49, (byte)8, (ushort)16 to EbxClassMetaAttribute and (System.UInt16)16547 and (System.UInt16)0 to EbxFieldMetaAttribute. Sibling classes like EcsUIInputGateComponent, EcsUIInputRootComponent and the Movie*Handle types show the same pattern, sometimes with (ushort) and sometimes with (System.UInt16). IntegerChooserPolicyAsset already passes a bare 0 in its last field argument. The casts probably come from generation habit rather than need. All these values are constant ints within range, so C# implicitly narrows them to ushort or byte in attribute arguments. Dropping the casts should not change what the attributes receive.

I strip the casts everywhere rather than standardising on one cast spelling, because bare literals are shortest and match the existing bare 0. The hashes, offsets, field indices and names stay exactly as they are. Other generated files need the same sweep. A check should confirm that compile-time metadata reads back identical values for flags, alignment, size and field offsets.